The partial class ValidSignaturesCollection does not build. Its members use the legacy signatures dictionary and the implementation-selection flag, but neither is declared. One of the file's using directives also points at the wrong namespace. The project needs to compile again without changing how signatures are tracked.

Elsewhere in ValidSignaturesCollection, code refers to a legacy dictionary and to a useNewImplementation switch. Neither is declared anywhere the compiler can see, so the class fails to build. The doc comment already describes the legacy dictionary as always created, even when the shared cache is in use. So I declare it as a readonly Dictionary<ObjectKey, SignatureInfo> named deprecatedValidSignatures, which is probably assigned only in the constructor. The flag becomes an internal bool, to match how InvalidSignaturesCollection declares its own useNewImplementation. That keeps the two collections parallel. The sibling files get the same kind of repair: missing fields declared inside their partial classes, and stale using aliases dropped.

The using for ServiceStudio.Model.ExtendedProperties.ESpace also has to become ServiceStudio.Model.ESpace. The types the file uses probably live there. I still need to check that no remaining reference depended on the old namespace. I add no behaviour, so the check is a clean build plus the existing signature tests. Those tests should confirm that both the legacy and the new paths still add and look up valid signatures the same way.